When HA network validation fails a ping check, the result is too vague to act on. A ping failure on a data network, on a replication network, on any other network, and an unstable link all come back under broad states such as Misconfigured, UnstableConnection or ReplicationSpecificError. The high-latency message names no adapter, no target and no measured time. Callers, including the node-to-node network check, need each kind of failure reported as its own state. Operators need messages that show which IP addresses and adapters are involved, and the measured latency, so they can find the broken link without reading logs.

Today PingValidator pings a remote network from a local adapter and turns the outcome into DtoNetworkValidationResult entries. A lossy link gives DtoNetworkValidationState.Network with ERR_MSG_HA_NETWORK_UNSTABLE_CONNECTION, filled in with only the two "host: adapter" names. An average round trip above 1000 ms gives HighNetworkLatency, and ERR_MSG_HA_HIGH_REPLICATION_NETWORK_LATENCY goes through string.Format with no arguments, so the text cannot say which link is slow. When a target cannot be reached at all, the state depends on the target's role: ISCSI maps to the generic Misconfigured, Replica to ReplicationSpecificError, and anything else to UnstableConnection. Callers that switch on the state cannot tell these cases apart, and the messages leave out the IPs that the log lines already record.

The validation state enum is being split into specific values, and the DTO namespace moves from DTO.Network.HA to DTO.Network.Ha. I will point this validator at the new namespace and map each branch to its own state. Loss becomes UnstableNetworkConnection. Latency becomes HighReplicationNetworkLatency. An unreachable ISCSI target becomes UnablePingDataNetwork and a Replica target becomes UnablePingReplicationNetwork. The fallback for other roles becomes NetworkMisconfigured, and it still uses the unstable-connection message.

I could leave the states alone and let callers parse the message. That would tie logic to localized text, and the new NodesNetworksValidator, which returns the first non-Valid result, would have nothing stable to branch on. The sibling validators make the same switch. The transaction error path moves to NetworkMisconfigured, and IpDuplicateValidator splits Conflict into AdaptersHaveSameIp and IpAlreadyInUse. Keeping this file in step means every HA check reports through the same vocabulary.

The messages get richer arguments. Both uses of the unstable-connection message now pass the source and target IPs after the two names. The replication ping error adds the target IP. The latency message gets the source adapter name, the average round trip and the target IP. string.Format does not complain about unused arguments, but a placeholder index with no matching argument fails at runtime. So the localized resource strings in Error have to take exactly these placeholders in every language, and that still needs a look.

The IPing field and constructor parameter need the fully qualified global::LanroLia.Storage.Management.NetworkManagement.HA.Ping.IPing, and the same goes for IDuplicateDetector in IpDuplicateValidator. My guess is that the short name no longer resolves cleanly from inside the ...VSA.NetworkManagement.HA namespace, since a Ping class is also in play. NodesNetworksValidator constructs PingValidator with new Ping(), so the constructor signature itself does not change beyond qualification.

One edge case stays the same. Latency is still checked independently of loss, so a single target can yield both an unstable-connection result and a high-latency result. Tests should pin that down. They should also assert the exact state for each unreachable-target role: ISCSI, Replica, and a third role such as Management falling to NetworkMisconfigured. For each branch they should check that the formatted message contains the expected IPs, adapter name or latency value. Passing a round trip of exactly 1000 ms should produce no latency result, because the comparison is strict. A fake IPing makes all of this deterministic. Every other user of the removed enum members and the old namespace also has to be updated or the build breaks, so I will search the solution for them.